In the MqttService constructor, the boolean that Anonymous mode sets and passes to the MqttClient has an unclear name, so readers can't tell what it controls. It should be named for its actual meaning, MQTT clean session, so the difference between Anonymous and other execution targets is obvious. Behaviour stays the same.

The constructor declares a local named `pmode`, starts it at false, and sets it to true only when `execution` is `MqttServiceExecutionTarget.Anonymous`. In that case it also replaces `index` with a random value from 10000 up to but not including 20000. The flag is then passed as the fourth argument to `new MqttClient(scope, _clientId, null, pmode)`. What "pmode" abbreviates is unclear. Reading it as "persistent mode" would invert the logic, since the flag is true exactly for the anonymous, non-persistent client.

I'm renaming the local to `cleanSession` so it matches the MqttClient parameter it feeds and the nearby comments about persistent and clean runs. It is a pure rename. The condition, the random range, the `_clientId` format and the arguments stay as they are, and no other file needs to change. I'll still check that the fourth `MqttClient` parameter really is clean-session, so the new name isn't wrong too. No new test is needed, but any existing test that asserts the Anonymous client uses a clean session should keep passing.